The start-up configuration component is wired straight to the concrete classes that update contest palettes, download new parts, update replacement info and fetch network files. That ties start-up to one implementation of each. They cannot be swapped, and the start-up flow cannot be exercised without the real network and file behaviour. The component should depend only on service abstractions for these four jobs, and the new-parts download step should take a parts-specific update record. The start-up behaviour itself must not change: items are still downloaded one at a time, and a failure is still reported after the loop.

Today UnityConfiguration receives its collaborators through the injected Init method. Several of them are concrete classes: ContestPaletteUpdater, NewPartsUpdater and ReplaceInfoUpdater. Network access comes through INetworkRepository. The private fields are typed the same way. UpdateNewsPartsAsync takes a List<UpdateInfo> and yields first. For each item it reports progress and wraps the item in a single-element list, then calls _newPartsUpdater.DownloadNewUpdatesAsync on a copy of that list. When that call returns false it sets updateFailed and carries on with the next item.

The trouble is the coupling. Because the component asks for concrete updater types, the container has to build those exact classes. A test or an alternative build cannot hand in a stub. The generic UpdateInfo name also says nothing about what is being updated, which matters now that parts, palettes and replacement info each get their own service.

I want to retype the three updater dependencies as IContestPaletteUpdateService, IPartsUpdateService and IReplaceInfoUpdateService. The network dependency becomes INetworkFileService. Both the fields and the Init parameters change, and the element type for parts updates becomes PartsUpdateInfo. I pull in Studio.Application.Services.DataManagement for the new service types. I also add Studio.DataModel.Version, probably for the update record or the version-list types it relies on; I still need to confirm which one. One alternative is to keep the concrete classes and make their methods virtual so tests can subclass them. That still drags in every constructor dependency, so interfaces are the cleaner seam. I keep the field names _newPartsUpdater, _networkRepository and the others unchanged so that the rest of this large class needs no edits beyond the type swaps.

The loop's behaviour has to stay exactly as it is. That means one item per call, the defensive copy of the single-element list, and a failure that marks updateFailed without breaking the loop. The only change is the element type in the method signature, the list construction and the copy. I have to make sure IPartsUpdateService exposes DownloadNewUpdatesAsync with a compatible signature that takes a list of PartsUpdateInfo and returns a boolean task. The existing await-and-negate logic relies on that. The same goes for whatever members of the palette, replace-info and network services the rest of this class calls; I need to check each call site against the new interfaces.

Outside this file, the dependency-injection installer must bind each new interface to an implementation. Otherwise Init fails to resolve at start-up. Any other callers of UpdateNewsPartsAsync, and any code that builds the update list passed into it, must switch to PartsUpdateInfo. Those places still need a look. I also need to check whether the old concrete classes are still referenced anywhere or can now implement the interfaces directly.

A test should inject a fake IPartsUpdateService and pass a list of several items. It should then confirm three things: DownloadNewUpdatesAsync is called once per item, each call carries exactly one element, and a false result from an early item does not stop the later items from being attempted. It should also confirm the failure is then handled after the loop. A second check should confirm that the container resolves UnityConfiguration with the new bindings.